The PowerPoint drawing code calls Office interop with bare numbers, such as 9 for an oval shape and 1 for horizontal text orientation. Readers have to look these values up or rely on comments to know what they mean. The calls should state their meaning in the code itself, so the code is easier to read and review.

In this file, the swatch drawing makes each circle with Shapes.AddShape(9, …) and puts a hex label under it with Shapes.AddTextbox(1, …). Nothing at either call site says that 9 means an oval or that 1 means horizontal orientation. Other renderers have the same problem. One comment even explains that "1 is the horizontal text orientation value." The freeform builder passes 1 and 0 for editing and segment types. The picture placement passes 0 and -1 for link and save flags. I'll replace each literal with a named value: MsoShapeOval, MsoTextOrientationHorizontal, MsoEditingCorner, MsoSegmentLine, MsoFalse and MsoTrue. These names probably live in a shared place that still needs a look.

The named values have to keep the exact same numbers, 9, 1, 0 and -1. These calls go through dynamic, so passing plain int constants keeps the behaviour the same, where typed enums could change how the calls bind. The geometry and label arguments stay as they are. A test could check that each constant equals the literal it replaces.